In the configuration app's summary view for overspeed and acceleration monitoring, the second direction line keeps showing stale data. When a channel's second speed or acceleration limit is unset, that line is simply left alone. If an earlier refresh had filled it (for example with a different configuration loaded before), the old limit value and the "direction2" label stay visible. The user then sees a limit that no longer applies. The line should be blank whenever the second limit is unset, for both the first and second overspeed channels and both acceleration channels.

Today the refresh code handles the overspeed and acceleration blocks the same way. It always sets the first direction line from ConvertHandler.ConvertMinLong2EmptySpace applied to the first limit, with the direction label from CultureHandler.GetDirectionText("¤direction1¤"). It then checks whether the converted second limit is a non-empty string. Only in that case does it assign TextBlockText and Direction on the second setting control (TextBlockOverspeed1_2_Setting, TextBlockOverspeed2_2_Setting, TextBlockAcceleration1_2_Setting, TextBlockAcceleration2_2_Setting). When the string is empty nothing is written. The control keeps whatever text and direction it held before. The first line has no such problem because it is written unconditionally.

So the bug comes from refreshing the same controls more than once. After a configuration with two limits has been shown, loading or editing one with only one limit leaves the old second value and the "direction2" label on screen. The comment above the overspeed check even says the line is filled "only when" the text is non-empty. That describes exactly the gap.

I want the smallest fix that follows the current structure: an else branch that sets both TextBlockText and Direction to an empty string. Another option is to assign the converted text unconditionally, since ConvertMinLong2EmptySpace probably already returns "" for the unset value, and to gate only the direction. That would change the shape of each block and split the logic. Clearing both properties together keeps the line either fully populated or fully blank. Hiding the control through Visibility is also possible, but the surrounding code controls visibility at the stack-panel level. Toggling individual lines could shift the layout, and it would need matching resets elsewhere.

Each of the four blocks needs the same branch, including the nested second-channel ones. In those blocks the assignments sit inside an enclosing condition, so the else has to attach to the inner empty-string check and not to the outer one. I will also update the overspeed comment so it no longer says "only when". The acceleration first channel's if sits at a shallower indentation than the others; I need to place its else at that level. I am assuming the setting control accepts an empty Direction without rendering a stray separator. That still needs a look in the control's own code.

A test should refresh the view with a configuration that has both limits set on each of the four lines, then refresh with the second limits unset. It should assert that TextBlockText and Direction on every "_2_Setting" control are empty afterwards. It should also confirm that the first lines, input and output names, and panel visibility behave as before. The reverse order, unset then set, should still fill the line with the converted value and the direction2 label.